In DataLoader, the names around the loading-bar progress are misleading. The helper that returns how many queued actions remain is named as if it measured a download size. The field holding the starting count is called "loaded data" even though it never changes as work completes. This makes the progress math hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now the coroutine waits, then reads `GetSizeOfDownloadData()`, which just returns `actionList.Count`, into both `_willBeLoadedData` and `_loadedData`. It computes `incrSize = 50 / _loadedData` and loops while the count is above zero. Each pass it sets the slider's max to `_loadedData * incrSize` and its value to `(_loadedData - current count) * incrSize`. So `_loadedData` is really the pending count captured once at the start, and the helper counts actions, not bytes. The names suggest the opposite and invite misreading the progress formula. I rename the helper to `GetPendingActionCount` and the field to `_initialPendingCount`. I leave `_willBeLoadedData` alone, since its other uses still need a look before touching it.

This is a rename only. The formulas, the loop condition and the existing comment about dividing by zero stay as they are. With zero pending actions, `incrSize` still becomes infinite, but the loop is skipped. Both names are private, so I only need to check that nothing else in the file still uses the old names. A test would confirm that the slider values for, say, four pending actions come out the same before and after.